When the hotel's first address line is left unset in the configuration, building the hotel address throws and aborts the whole Window_Loaded sequence, so the window fails to initialise. A missing address line 1 should just give an address without that line, while the other fields still appear.

The address builder already computes flags for each configuration field, such as adress1, city, province, postalCode and country. These flags are probably all IsNullOrWhiteSpace checks, like the ones shown for postalCode and country. But the starting value of address calls configuration.HOTEL_ADDRESS_1.Trim() unconditionally. When HOTEL_ADDRESS_1 is null, this throws a NullReferenceException, and that exception escapes up through Window_Loaded. The existing comment even admits this. The simplest fix is to reuse the adress1 flag: trim only when it is set, and start with an empty string otherwise.

I prefer reusing the flag to a null-coalescing trim. It keeps the check the same as for the other fields. It also treats a whitespace-only line the same as a null one, so address starts empty in both cases. The next line already appends the newline only when adress1 is set, so no stray leading newline appears. I'll update the comment to match. A test should cover three cases for HOTEL_ADDRESS_1: null, whitespace and a normal value, each with city and country set. It should check that the null and whitespace cases don't throw and produce no leading blank line.